In the hall procedure, once the daily reward is done and limited-time gifts exist, the gift show window gets opened again even when it is already on screen. The window should open only when it is not already showing, so players never see it duplicated or reopened.

In OnExecute, whenever everyDayRewardControl.GetReward is false, the code fetches the limited-time gifts from GiftModel. If the list has any entries, it calls GameEntry.UI.OpenWindow(UIInfo.UIGiftShowWindow) with no check on whether that window is already open. OnExecute runs every frame, so if anything keeps the procedure here after the window opens, or the window is already up from elsewhere, it gets asked to open again. The comment says the procedure leaves as soon as GetReward is false, but I can't be sure the switch always lands before the next tick.

I'll add a guard, GameEntry.UI.IsUIShow(UIInfo.UIGiftShowWindow), to the existing condition and update the comment to match. That beats tracking a local "already opened" flag, which would go stale if the window closes and needs to show again. Everything after the window check runs as before. A test should cover two cases: gifts exist and the window is already up, which must cause no second open; gifts exist and the window is closed, which must open it once. I still need to check that IsUIShow reports a window that is loading but not yet visible as shown.